On the star results menu, each row should show its own score in stars. Today every container ends up showing the stars of whichever matching object is found first from the menu root. The result is a wrong or repeated rating per row. The stars should be looked up inside each row.

In MenuStars, the loop over three stars builds the names "star-1" to "star-3" and looks each one up with this.findWithNameDeep(starName). That searches from the menu root, as the comment says, not from the container of the current result. Each container probably holds its own star-1..star-3, so the root search always hits the same first match. It touches the container being filled only if that container holds the first match, which leaves the other rows unchanged or overwritten. The fill rule stays the same: a star is full unless its index + 1 > result.stars.

The fix is to search within the container, using ObjBase.findWithNameDeep(container, starName) instead of the instance method. I'd rather not rename the stars per row; scoping the lookup matches how the container is already used. The comment needs updating to say the search is in the container.

If a container lacks a star object, GetComponent will fail as before, so I'd check the prefab. A test should pin down that with two results of different star counts, each container's star-1..3 show star-full.png or star-empty.png according to its own result.stars.